After a user or character search, the status bar is supposed to show the result count together with the 点券/代币券 balances of the accounts found. Today each account's balance is written as its own status message, so each one replaces the last: the "查询完毕" count is lost and only one account's balance stays visible. The balances are also taken from everything in both the account and character grids, so a character search can report an account left over from an earlier account search. The status should show the count followed by the balances of exactly the accounts this search listed.

Right now `GetBillingInfo` takes no arguments. It gathers UIDs from `gridUserEx1.GetAllDatas()` and from `characGridEx1.AllDatas`, de-duplicates them, and queries `cash_cera` and `cash_cera_point`. It then calls `AppCore.ShowStatus` once for each account that has either record. Each call replaces the status text, so the caller's "查询完毕 共…条记录" and every balance line except the last are overwritten. Because it reads both grids, a character-name search that follows an account search also picks up the account still sitting in the user grid. The status can then name the wrong account, or one the search did not return.

I'll have the caller pass in two things: the count text it has already built, and the UIDs of the list that search produced (`list.Select(a => a.UID)`). In the account search path, the `echoText` variable probably already holds that count. In the character path I'll put the formatted count into a local, show it right away as before, and pass the same text on. `GetBillingInfo` then adds one " UID：… 点券余额：… 代币券余额：…" segment per account with a record, and calls `ShowStatus` once at the end. I prefer passing the list over filtering the grids by search type, because the caller already knows exactly what it listed and that list does not depend on leftover grid state. The existing guard that skips billing for UID, 在线用户 and 注册日期 searches stays as it is.

Edge cases: when no UIDs are passed, the method still returns early, and the count the caller already showed remains. Accounts with neither a cera nor a point record add nothing, so the text is just the count. `Distinct` still collapses several characters that belong to one account, and segments follow list order. Tests should cover three things. An IP search returning two accounts should show the count followed by both segments. A character search made after an account search for a different user should show only the character's account. A single-account search should show the count plus that account's balances in one string.